The update check misjudges versions because it drops the dots and compares the remaining digits as one number. A remote "3.0" reads as 30 and loses to a current "2.9.9" at 299, so users are never told about real updates. "2.1.0" also looks newer than "2.1", which raises a false prompt. Versions should be compared part by part, with missing parts counting as zero. Separately, the server-time request always goes to the dev endpoint whatever the surrounding setup chooses, and it should respect that choice.

Today the version check strips every "." from both strings, runs int.TryParse on what is left, and flags an update when the current number is lower than the remote one. That is correct only when both versions have the same number of parts and every part has the same number of digits. "3.0" against "2.9.9" compares 30 with 299 and misses a real major update. "2.1" against "2.1.0" compares 21 with 210 and wrongly reports an update. The fix is a small helper that splits both strings on '.' and walks up to the longer length. Any missing part counts as 0, and so does any part that does not parse, the same fallback TryParse already uses. The helper returns at the first part that differs. I keep the same effects when the remote version is newer: AvailableAppVersion and UpdateAvailable are written and doShowUpdateScreen is set. As before, nothing is cleared when the versions are equal. I also rewrite the summary comment to describe the new rule.

On edge cases, a remote string that is entirely unparsable now gives all zeros, so it still never triggers an update. A suffix such as "3-beta" makes that one part 0, which can hide a newer build, and that is worth remembering. A null AppVersion would throw on Split, just as it threw on Replace before. Math.Max needs System in scope, and that still needs a look.

The server-time method sets the dev URL inside a conditional but then overwrites url with the dev URL unconditionally. That looks like a leftover that forces dev everywhere. I drop the override so the branch decides. Tests should pin "3.0" > "2.9.9", "2.10.0" > "2.9.9", "2.1" == "2.1.0", and "2.1.4" > "2.1.3".